After a firmware update, scanners that were supposed to receive their configuration never get it. Every compatible idle scanner takes the firmware-update path again. The firmware-update pass also isn't serialised with the completion and progress handlers that edit the same scanner rows, so they can interleave. And when a scanner's post-update configuration can't be loaded from the bundle, its row shows no error at all. I want a waiting scanner to get its configuration exactly once, the pass to stop racing the handlers without hanging the UI, and a failed configuration load to show up as an upload error.

In ucFindScannerMultiButtonBar_UpdateFirmware, each compatible scanner has ConfigureAfterUpdate set to false before the idle branch tests it. So the LoadDOM / ucFindScannerMultiButtonBar_LoadConfiguration branch is dead, and every idle compatible scanner is sent down the firmware-update branch, including those that already have the new firmware and only need configuring. The fix is to leave the flag alone until the branch reads it, and to clear it inside that branch as it is taken. That keeps "once" true: a second pass, for example one triggered from ScannerFound, won't load the configuration again. The busy path should not touch the flag, so a busy scanner still gets its configuration on a later pass.

The method is serialised on its own lock, dataObj_UpdateFirmware. That was chosen so ScannerFound, which already holds dataObj, could call it. The side effect is that it doesn't exclude the completion and progress handlers, which lock dataObj and rewrite ActionMessage, activities and flags on the same OnlineScannerList rows. I'll lock dataObj instead. A C# lock is re-entrant on the same thread, so ScannerFound simply enters it again; the stated reason for a separate lock doesn't hold. I also need to check whether dataObj_UpdateFirmware is used anywhere else, or can go.

Taking dataObj brings in a deadlock risk. The scanner events hold dataObj while they wait on the UI thread, and ShowMessageDialog marshals to the UI thread with Invoke. If the menu ran the update pass on the UI thread, it would block on dataObj while an event holding dataObj blocks waiting for the UI thread. The menu-side call therefore has to move onto a thread-pool worker. The configuration pass needs the same treatment, for the same reason. ShowMessageDialog already creates its dialog on the UI thread, and called from the UI thread the Invoke runs at once, so it keeps working from these workers. Its comment should say that worker threads now include the menu's passes, not only the hot-swap follow-ups. Anything else in the pass that touches UI objects directly still needs a look.

Further down, where a scanner with ConfigureAfterUpdate is handed the bundle's configuration, FileName is set to FirmwareBundle.ConfigurationFileUri and the load runs only when its guard check passes. When the check fails, nothing happens. The row keeps its state, the flag stays set, and the user sees no error. I'll add the missing else in the same style the rest of the pass uses for errors. It sets ActionMessage to "Upload error: ", shows the action error with the tbkPluginNotFoundError text, clears ConfigureAfterUpdate so the scanner isn't retried endlessly, increments ErrorCount, and calls RecordActivity. It then moves NewActivity to "Error" through UpdateCascadedScannerStatuses so cascaded rows follow, and assigns the result to updated like the other branches.

Clearing the flag on failure is deliberate, because leaving it set would make every later pass re-attempt and re-count the error. Unrelated menu fixes go alongside this work: null checks on pIn before reading its Status, a break instead of a return when the selection collection is abandoned, and the rows marked temporarily unavailable during a reset. They don't change the logic here, beyond sharing the need to stay consistent with dataObj.

Tests should pin down five things. An idle compatible scanner with ConfigureAfterUpdate set gets LoadConfiguration once, not the firmware update, and the flag ends up false. A busy one keeps its flag. A failed bundle configuration shows "Upload error: " with the plug-in-not-found message, raises ErrorCount by one, records the activity and moves the row to Error. Calling the pass from ScannerFound while dataObj is held doesn't block. Starting it from the menu while a scanner event holds dataObj and waits on the UI thread doesn't deadlock.